The admin page for sending a system message to every user is hard to read. A local called `msg` in page load holds a user-info object, while a different `msg` in the submit handler sends messages, and the message model is called `msgirl`. Clearer names and no redundant conversions are wanted, with sending behaviour exactly as it is today.

On first load, Page_Load creates a Pass_UserInfo in a local named `msg` and sets AllNumbers to the number of rows GetListInfo returns for "Pass_Number". In btnSubmit_Click, each row gets an MMsg named `msgirl` with MsgText from tb_systemMsg.Text.ToString(), MsgType 2, MyNumber from Session["Number"] and TooNumber from row["Pass_Number"]. It is then passed to `msg.InsertInfo`. That `msg` is probably a message business object declared earlier in the handler, not the Pass_UserInfo, so the shared name is misleading. I rename the Pass_UserInfo local to `pu` and the model to `mmsg`, and I leave the `msg` used for InsertInfo as it is, since it is the sender. The same kind of cleanup is going into the news and CDK pages.

Calling ToString() on a string that TextBox.Text returns does nothing, so I drop it. Text does not return null, so this does not change any null case. Nothing here should change what the page does. A check should confirm that AllNumbers still equals the row count. It should also confirm that each inserted message still has the textbox text, type 2, and the sender and recipient numbers taken from the session and the row.